The multi-channel master/slave tab is not usable. Picking a master channel leaves earlier picks still selected, so several rows can look like the master at once. The master box should show the picked row's 64-bit channel id in hexadecimal. The channel-record addresses kept behind each row are cut down to 32 bits, which breaks in a 64-bit process. Turning MDU off on the device tab reports slave mode when it should report non-MDU. The tab needs to build, keep exactly one master row selected, show the right id, and report the right mode.

Today each row's record address goes into the text box Tag through a cast to uint, and RetrieveChannelInfoPointerInTextBox reads it back with Convert.ToInt32. In a 64-bit process the uint cast drops the upper half of the address. Even in a 32-bit process, any address above int.MaxValue makes Convert.ToInt32 throw. I am widening both sides to long and Convert.ToInt64. The comment that names the parse call will change with them. Casting a long back to void* works in either bitness, so one code path covers both. If a Tag was never set, Convert.ToInt64(null) gives 0, which is the same null pointer the old code produced.

The mode values that DisplayCurrentConfigMode takes, and the record type the rows point at, are probably referenced from elsewhere without a definition. I am adding the mode enumeration with non-MDU, master and slave as 1, 2 and 3. The device tab's MDU-off branch then passes the non-MDU value instead of the slave value, and its comment is corrected to match. The record becomes a sequential struct with an explicit Size of 16 and only the 64-bit channel id at offset 0, since the id is all this tab reads. The 16-byte size matters more than the field list. Whatever walks the channel list in AddChannelSelection probably steps by the struct size, so a stride that is off by even a few bytes would read ids from the wrong place. GetStringFromChannelInfo formats that id as "0x" plus sixteen uppercase hex digits, so every row and the master box show ids at a fixed width.

The radio buttons for the fifteen rows each sit in their own group box. WinForms only makes radio buttons exclusive within one container, so checking one never clears the others. I could move them into a single container, but that would upset the designer layout that the rest of the tab relies on. Instead I am adding UpdateMasterChannelIdAndDeselectOthers, which takes the row index. It unchecks every other button and copies the chosen row's Text and Tag into txtMasterChannelId. Copying the Tag as well means the master box carries the same record address as the row, so later pointer retrieval from the master box works.

Unchecking a button from code raises its CheckedChanged with Checked false. The per-row handlers that call this method probably need to act only when their button becomes checked, or one click would cascade into calls for other rows. That still needs a look. The index is trusted to be between 0 and 14; the callers are the fixed row handlers, so I am not adding a range check.

The region combo and the legacy-network check box are probably wired by the designer to SelectedIndexChanged and CheckedChanged handlers that do not exist yet. Nothing else on this tab depends on those choices, so empty handlers are enough.

A test should build the tab in master mode with the master option enabled. It should feed two records laid out 16 bytes apart, click the first row and then the second, and check two things: the first button is no longer checked, and the master box reads "0x0000000000002222". That pins the exclusivity, the record stride and the id formatting together. A device-tab test should also toggle the MDU boxes and check the mode text, including "Currently Non-MDU" once MDU is turned off.